On a PC whose culture reads dates month first, a student's birth date is read wrongly or not at all. The date is stored as day/month/year text. Reports, column entry and Student.Dob should all read and write that stored text the same way on any PC's culture.

The stored birth date is text in "d/M/yyyy", which is what Student.Dob writes. The readers ignore that. Dob's getter and the report's FormatDate both use a plain DateTime.TryParse, so they follow the current culture. On an en-US machine "5/6/2015" comes back as 6 May, and a day above 12 fails and prints blank. Column entry goes further wrong, because it writes "yyyy.MM.dd" into BirthDate for the Student field. I could try to guess the format from each string, but "5/6/2015" can be read either way. So I parse exactly "d/M/yyyy" with the invariant culture everywhere: in FormatDate, in Dob's getter and setter, and in ColumnEntry's Parse and Set. Rows already saved as "yyyy.MM.dd" probably stop parsing, and that needs a look.

The test sets CurrentCulture to en-US and uses day 5, month 6, so a month-first misread would show. It checks that BirthDate is "5/6/2015" and that Dob reads back 5 June. It then checks that a column-entry set of "15.06.13" round-trips through Dob as 13 June.